Reading an XDS input document fails as soon as it holds an operation that has no dedicated wrapper, such as sync or status. The whole read throws instead of handing back the operation. These operations should come back as generic operations of their own type, so callers can iterate over mixed input documents.

Right now the static XdsOperation.construct(XmlElement) switches on the op type. It returns a specific subclass for the types it knows, such as Add, Delete, CheckObjectPassword and Custom. For anything else it throws NotImplementedException with "need support for" plus the type name. So any document containing a sync, status or similar element blows up when its operations are enumerated. The doc comment even describes this throwing as intended.

Writing a wrapper class for every remaining type would be overkill. Most of them need nothing beyond what the base class already gives: type, event id, src-dn and the element itself. The fallthrough after the switch should instead construct a plain XdsOperation from the element and the already-resolved opType. I still need to check that a public or internal constructor taking (XmlElement, OpType) exists or is accessible, and I'll update the summary comment to match. A test should parse an input document that mixes specialised operations with sync and modify-association. It should assert the sequence of Type and EventID values and that the typed ones still cast to their subclasses.